When a satellite is tracked across the azimuth axis's 0/2π boundary, the tracking rate and the position error jump by nearly a full turn. This makes the mount lurch or run away. The azimuth rate and error should follow the short way round so tracking stays smooth through the wrap.

I compute DifAzimuthRate as the plain difference of the future and current HrAz, and ErrAzimuth as the plain difference of the current and here HrAz, divided by Sid. These angles live in 0..2π. When one side has wrapped past 2π and the other has not, the difference comes out near ±2π instead of a small value. That giant value then becomes a rate, and the error gain scales it further, so the axis is told to spin almost a full turn.

I'll fold both differences with Math.IEEERemainder against MyUtils.CNST.TWO_PI, which maps them into −π..π. I prefer this to a modulo, which would keep the sign wrong for negative differences, and to adding if-branches. DifAltitudeRate and ErrAltitude don't wrap, so they stay as they are. A test should drive a pass whose azimuth crosses zero and check that the rates stay small and continuous. Other places that subtract HrAz probably need a look too.